When a rule's value list holds internal status codes or life-cycle codes, GettingPropertKeyValue returns 1 but leaves the key value empty, so callers never get the codes it found. It should hand back those codes joined with "#ENT#", as other fields do, so rules on INT_STATUS_CODE and LCS_CODE resolve correctly.

In the two switch branches that probably serve INT_STATUS_CODE and LCS_CODE (the ones just before TRANS_TYPE_CODE_FOR_USER and AREA_CODE), the loop over oDscriteria builds sSelect and sSelect1 from the INTR_STAT_CODE column. After the loop, nothing copies the result into sSelectedInternalValue. Whatever the caller receives through its ref key argument is probably taken from that variable, so for these fields it stays empty even though the lookup succeeds. The fix is to assign sSelect to sSelectedInternalValue at the end of each branch. I am not reworking the loop, since it already builds the value.

I still need to check that sSelect really uses "#ENT#" as its separator and that the query behind oDscriteria reads ORDER_INT_STATUS_CODES. The test is a theory over both field names. It inserts two codes under a unique order id, calls GettingPropertKeyValue with them comma-joined, and asserts a return of 1. It then splits sKey on "#ENT#" and compares the parts, sorted, to the two codes, so row order does not matter.